When the image editor's folder tree expands toward a saved or requested folder path, it can stall partway. This happens when a folder on the path has no child nodes, or when the target folder can't be found. The leftover pending path then misdirects later tree population. The walk should stop cleanly at the deepest reachable folder and drop the pending path.

The tree walks a pending folder path one level at a time, keeping the remainder in pendingFolderPath. When a parent has no child nodes, or the next segment yields no newNode, the code selects the parent. It leaves pendingFolderPath untouched, probably so a later populate or expand tries to resume a walk that can no longer finish. Likewise, when newNode is found but has no children of its own, the code still takes the "continue walking" branch if the path is non-empty. That waits on an expansion that produces nothing.

I'll clear pendingFolderPath before every terminal SelectNode call. I'll also treat newNode.Nodes.Count == 0 as terminal even while path remains, selecting newNode rather than recursing. Clearing at each exit point keeps the rest of the walk untouched. I'm not sure a lazily populated node reports zero children before expansion, so that needs a look. Tests should cover a deleted intermediate folder, an empty leaf mid-path, and a later expand not resuming a stale path.